Querying assets by adscription keys and by link source behaves inconsistently. A key list written with spaces after the commas, such as "OA, IT", silently matches nothing for every key after the first. The endpoint that returns asset ids ignores the link source type (not bound, not detected, detected), although the list query honours it, so callers get different result sets for the same filter. An export failure is only logged, so the caller never learns that it failed. The list and id queries should accept padded keys, filter identically, and surface export errors.

Both the list path and the ids path build the adscription key list by splitting `AssetAdscriptionKeys` on commas and using the pieces as-is in a `Contains` lookup against `x.Key`. Any whitespace around a key makes it a different string, so that adscription drops out. I trim each piece in both places. The extra property service splits keys the same way, so I trim there too to keep things consistent. Trimming fixes the common case of padding without changing behaviour for clean input.

In the ids path, `LinkSourceType` is never read. The list query uses a rule I want to copy exactly. If the type is not set, there is no restriction. NotBind means an empty `AssetLinkSourceIds` and `IsLinked` left null. NotDetected and Detected mean the id of the link source named "Jalrinix.DeviceManagement", found through `_assetLinkSourceManager.FindByNameAsync`, with `IsLinked` false or true. I fill `input.AssetLinkSourceIds` and `input.IsLinked` before the repository call, so the existing filtering does the work. I don't write a second filter. It is worth checking what happens if that link source cannot be found, because `assetLinkSource.Id` would then throw. I also need to confirm how the repository treats an empty id list for NotBind.

In the export's catch block, the temp file is deleted and the exception is logged, but the exception is then swallowed. The method goes on to return a `FileDto` pointing at a file that may not exist. I rethrow after the cleanup. A test should show that `GetIdsAsync` with `Detected` returns only the detected asset, the same as `GetListAllAsync`. A padded key list should match like an unpadded one.